Nothing checks that cancelling a streaming reply ends the call promptly when the server stalls between pieces. This should be covered for OpenAI, Claude and Gemini, so that users who press cancel are not left waiting while a read hangs on a slow connection.

The local test server, going by the test's comment, holds back the next piece of the stream for 5 s after the first. If the cancellation token only takes effect between pieces, a cancel issued during that pause does nothing until the server sends more data. I want a theory that runs for each provider and calls MesajGonderStreamAsync with a token from a CancellationTokenSource. The progress callback schedules CancelAfter(300), so the cancel lands while the read is waiting rather than before the stream starts.

The assertion is on elapsed time with a Stopwatch. Anything under 3000 ms passes. That leaves room for slow machines while staying well below the 5 s stall, so a read that ignores the token fails clearly. The message includes the measured milliseconds. The test awaits the call with no expected exception, so it also requires that cancellation ends the stream by returning a reply, not by throwing. The contents of that reply are not asserted.